The weapon scripts compare booleans against local variables that only hold true. In the shotgun these are named `level` and `k`, and other weapons use `_true` or `t`. One is even mentioned in a comment ("&& level") as if it meant something. The shotgun's pellet direction variable is called `sceneVelocityVector`, and its spread offsets `rAngleX`/`rAngleY`, but neither is a velocity or an angle. Readers misread these conditions and the spread math. The code should read plainly, and weapon behaviour must stay exactly as it is.

In `shotgun.Fire`, a local `level` is set to true and used once, in `wasInFiring == level`. That picks between starting the `OutOfAmmo` coroutine and the `inOutOfAmmo` branch. In `shellFire`, a local `k` is set to true and used in `hit.rigidbody.useGravity == k` and `bloodHit == k`. Comparing a bool to a constant true is the same as testing the bool itself. So these locals add nothing, and they make each condition look like it checks some hidden state. The comment above the ammo check even lists "&& level" as a condition, which it never was in any real sense. I plan to test the bools directly, delete the locals, and drop "level" from the comment.

The naming in `shellFire` misleads the same way. `sceneVelocityVector` is really `shotPosition.position - shotDirection.position`. It is the ray direction passed to `Physics.Raycast` from `cam.transform.position`, and it is normalized for `AddForceAtPosition`. Nothing about it is a velocity. `rAngleX` and `rAngleY` are positional nudges in the range -0.4 to 0.4 added to `shotPosition.localPosition`, not angles, and the existing comment already calls them that. I'll rename them `shotVector`, `spreadX` and `spreadY`. I'm keeping the rename inside the method and leaving the algorithm alone. For example, I won't switch to `Random.insideUnitCircle` or build the direction from angles, because that would change the spread distribution and this task is about readability only.

The same true-alias pattern shows up in `ak47.FireOneShot` (`_true`), `crowbar.Fire` (`_true`), and `granadeHand.Fire` (`t`). I'll clean those up at the same time so the weapons stay consistent. In ak47 the rigidbody checks mirror the shotgun's 15 versus 100 force split. I'd still search the project for any other weapon script with the same habit before calling it done.

The edge cases are just bool semantics. These are plain C# bools, not nullable, so `x == true` and `x` behave identically, including when `useGravity` is false. The spread in `shellFire` still writes back to `shotPosition.localPosition` and keeps accumulating across pellets, exactly as before. I'm not touching that here. A play-mode test should confirm the same outcomes before and after for each weapon. An empty shotgun with a clip left should start `OutOfAmmo` only when `wasInFiring` is set. Gravity rigidbodies should be pushed with force × 15 on blood hits and × 100 otherwise, along the normalized shot direction, and bodies without gravity should not be pushed. The crowbar and grenade should fire only when `_fire` is true.